The linker needs to recognise two causes. One is a queued call whose local ID is being replaced. The other is a device dropped because a new path replaced it. In both cases it should keep only the primary global call ID. Today these causes have no values in the call-control event cause enums, so the linker cannot test queued-call or device-dropped events for them.

Right now CallQueuedCause ends at TransferToBusy = 173, and DeviceDroppedCause ends with the two ACD silent-monitor entries that both equal 445. The linker code in ConversationTracker wants to spot a CallQueuedEvent whose cause means "replacing local call ID" and a DeviceDroppedEvent whose cause means "replaced by new path". When it sees one, it rebuilds the MiTAIGlobalCallId from the primary global ID alone. That check currently goes through an alias to a general EventCause enum. It is more direct and type-correct to compare cqe.EventCause with a CallQueuedCause member and dde.EventCause with a DeviceDroppedCause member. So I am adding ReplacingLocalCallId = 174 and ReplacedByNewPath = 446, each following the last value in its enum.

These numbers probably have to match what the gateway sends, so I need to check them against the protocol definition and not just assume that incrementing is right. The tracker can then drop its CallControlEventCause alias. A test should feed each cause through the linker and confirm that only the primary ID remains. It should also confirm that nothing is rebuilt when the primary ID is empty.